The C++ runtime startup and shutdown helpers in Module1 refer to their supporting types by names that say nothing: the container holding Progress, LanguageSupport, ThisModule, ModuleUninitializer and the module-load exception types is called `b`, and the handle-slot type passed to the GCHandle helpers is called `cl`. This makes the initialization, cleanup and error paths hard to follow and review. The supporting types should carry names that describe their role, as C runtime implementation details and as a GC root handle slot. Every use in this file should be updated to match, and runtime behavior must not change.

Module1 drives the module's startup state. It keeps four progress fields (vtablesProgress, nativeProgress, perProcessProgress, perAppDomainProgress), each typed as `b.Progress`, and resets them to `b.Progress.NotStarted`. Its handle helpers, getHandleString, setHandleString, freeHandle and allocateHandle, take a `cl*`. The first three each read an int through that pointer, turn it into an IntPtr and then into a GCHandle. allocateHandle does the reverse and writes a freshly allocated handle's pointer value into the slot. The language-support routines, such as initializeDefaultDomain, registerUnloadEvents, constructLanguageSupport, destroyLanguageSupport, initializeModule and cleanupAfterLoadFailure, take a `b.LanguageSupport*` and cast it to `cl*` to reach the handle stored at its start. That handle holds the current failure message string.

Nothing here is broken functionally. The trouble is that `b` and `cl` are unclear names. A reader meeting `(cl*)languageSupport` cannot tell that it means "treat the first word of this struct as a GC root". Nor does `b.ModuleLoadException` suggest that it belongs to the CRT's implementation-detail machinery. I want the container named CrtImplementationDetails and the slot type named gcroot, because those names match what the code actually does with them.

I plan to rename the declarations themselves and update every reference, not add a using-alias such as `using CrtImplementationDetails = b;`. An alias would leave the opaque names as the real identifiers, so stack traces, reflection output and other files would still show `b` and `cl`. The declarations probably live in another file, possibly under the Velvovex.GlobalTypes namespace this file imports, and they change along with this one. I need to check that no existing type is already called CrtImplementationDetails or gcroot in scope. I also need to find every other file that mentions `b.` or `cl*`, since a missed reference fails to compile rather than misbehaving quietly.

The change is purely nominal. The pointer arithmetic, the int-sized reads and writes through the slot, the casts from LanguageSupport* and the exception messages all stay the same. The message strings passed to setHandleString are identical. throwNestedLoadException, throwModuleLoadException and registerModuleUninitializer keep the same arguments. They just name the nested types by their new container. getThisModuleHandle still takes the Module of the ThisModule type, so the module it returns should be the same one.

One risk needs a look. If any code finds these types by string name, through reflection, serialization or a config entry, renaming them changes the lookup key. Exception type names could also appear in logs or be matched by callers catching on full name. I will search for literal "b." or "ModuleLoadException" strings before settling the rename. The FixedAddressValueType attributes on the progress fields stay on those same fields, so their layout is untouched.

For verification, the main check is that the project builds with no remaining references to the old names. Beyond that, a test should drive initializeModule through a successful load and through a forced failure. On failure, the thrown exception should be of the renamed ModuleLoadException type, carry the "The C++ module failed to load.\n" message from the handle slot, and wrap the inner exception. A further test should confirm that constructLanguageSupport followed by destroyLanguageSupport allocates and frees the handle without error. Another should confirm that the reset methods return each progress field to NotStarted.